In the Edge.Remote sync controllers, every endpoint has the same two-step compressed-response block when SyncDatabase.CompressedTransmission is on. It compresses the response, stores it in a temporary, then wraps it in a JsonResult. The temporaries are named differently from file to file (json, bt, compressedByte, compressedResult). The name json is misleading because the value is compressed output, not JSON text. We want every compressed branch written the same direct way, so readers are not misled about the payload. The wire format and client behaviour must not change.

In this controller, each action ends the same way. It builds a response object, resp. If SyncDatabase.CompressedTransmission is set, it calls CompressionHelper.CompressJson(resp), stores the result in a local called json, and returns new JsonResult(json). Otherwise it returns new JsonResult(resp). The comment on the first action already explains the consequence. The JsonResult wraps whatever CompressJson returns rather than the envelope, so the client has to decompress before it can read Success or the record list.

The problem is readability, not behaviour. The local json holds the compressed output, and the sibling controllers assign that same call to a byte[], so it is probably a byte array here as well. Calling it json suggests the opposite of what it is. Across the other Edge.Remote controllers, the same value is named bt, compressedByte or compressedResult. Some are declared with an explicit byte[], and in one controller each is followed by a stray blank line. Anyone scanning these files has to confirm each time that the temporary is used once and nothing else happens between assignment and return.

Renaming the local consistently would also work, but no name adds information the call does not already carry. The value is used exactly once, on the next line. Passing CompressionHelper.CompressJson(resp) straight into the JsonResult constructor removes the misleading name entirely. It makes the compressed and uncompressed branches read in parallel: new JsonResult(CompressionHelper.CompressJson(resp)) next to new JsonResult(resp). I am not pulling the branch into a shared helper. That would change the structure of many actions across several files and would belong in a separate, deliberate change. The goal here is just to make the existing pattern uniform. I am also leaving the surrounding condition alone, including the == true form in some siblings and the explicit else blocks, so the change stays mechanical and easy to review.

Behaviour should be identical. With var, the local's static type was whatever CompressJson returns, so the same JsonResult constructor overload is chosen when the call is inlined. The evaluation order is unchanged: resp is fully built, then compressed, then wrapped. No other statement sat between the assignment and the return that could now be skipped or reordered. The explanatory comment above the first compressed branch still applies word for word, so it stays. Comments elsewhere say that JsonResult writes a byte array as a base64 string, and that remains the case because the object handed to it is the same.

Every compressed branch in this controller gets the same edit, and so do the matching branches in the other Edge.Remote controllers, so the pattern is uniform everywhere. Before finishing, I should search for any remaining CompressJson call sites that still go through a temporary, so none are left in the older style. I also need to confirm that no action used its temporary for anything besides the return, such as logging its length. Any such use would need to be kept.

A test should pin down that, with CompressedTransmission enabled, an action's response body is byte-for-byte the same as CompressJson applied to the response, base64-encoded as JsonResult writes it. Decompressing that body should yield an envelope whose Success and data fields match the uncompressed path. A second case with compression disabled should confirm the plain JsonResult(resp) output is untouched. Running one representative action per controller is probably enough, since every branch has the same shape.